The sketch tools in the user-interface layer no longer build against the current section-mode vocabulary and related APIs. The code still refers to the old Profile, AutoExtrude and ThreeDSketch modes, but the mode enum now has only Sketch, Section and ThreeD. Length conversion is passed the whole context instead of its units. A couple of calls use named arguments that no longer match their signatures, and the tool lacks an options-panel member that its interface expects. The tools should compile again and keep their current mode selection, fallback and options behaviour under the new names.

This base sketch tool decides which section modes it supports and which one it starts in. SupportedModes always includes Profile. It adds AutoExtrude when UserSettings.Default.EnableAutoExtrude is on, and ThreeDSketch when Is3DSketchingTool is true. GetInitialMode forces ThreeDSketch when DCMProviderManager.Instance.ThreeDSketchEnabled is set. It drops back to Profile when ThreeDSketch was requested, or when AutoExtrude was requested but is not supported. Failing that, it keeps the requested mode if it is supported, and otherwise walks Profile, ThreeDSketch, AutoExtrude and takes the first supported one, with ThreeDSketch as the last resort. The expanded mesh-fit options are hidden in ThreeDSketch, and the dimension guide buttons default to ThreeDSketch when there is no Window.

None of this compiles now, because the mode enum exposes Sketch, Section and ThreeD. The sibling tools are moving to those same three names, so I map them one to one: Profile becomes Sketch, AutoExtrude becomes Section, and ThreeDSketch becomes ThreeD. The Section mode stays behind the EnableAutoExtrude setting, as before. Length.ConvertTo is given the context where it probably wants a units value, so I pass context.Units. CreateGroup and the TextInputPersistentToolOption constructor are called with named arguments (useDefaultGroupHeader, dynamic) that probably no longer match the parameter names, so I pass true positionally. The tool also has to provide an options panel. It has no custom panel of its own, so returning null is enough, and OptionsPanelName stays as it is.

I could add alias values to the enum, or keep a translation layer that maps old modes to new ones. That would leave two vocabularies for one concept, and the other tools are already being moved onto the three new names. A plain rename keeps the control flow exactly as it is. The order of the fallback walk and the final ThreeD default both stay unchanged, so behaviour should not drift.

The flag logic still relies on bitwise tests: SupportedModes is built with |=, and GetInitialMode checks (SupportedModes & sectionMode) == sectionMode. That only works if Sketch, Section and ThreeD are distinct bits, so I still need to look at the enum definition. A Section request with the setting off should still fall to Sketch. A ThreeD request outside an active 3D sketch should also go to Sketch. One thing needs a look: the dimension helper now returns early for ThreeD. That means a tool with no Window, which defaults to ThreeD, gets no dimension buttons. I should check whether that is the intended result.

Several other places move in step: the constraint tool's supported modes, the dynamic grid sketch tools, and the dimension helper. All of them now use the same three values. For the positional arguments, I need to confirm that the first boolean of CreateGroup really is the default-header flag, and that the third constructor argument really is the dynamic flag. Otherwise a wrong value would go in without any compile error.

Tests should pin down GetInitialMode for each mode requested in each of these states: 3D sketch enabled or not, auto-extrude on or off, and Is3DSketchingTool true or false. They should cover the fallback to Sketch and the final ThreeD default. They should check that the expanded options are hidden in ThreeD and when selecting components. They should also check that the coordinate text is converted with the context's units and still returns an empty string when a value is infinite.